Some local variable names in this resource-system code no longer match what they hold. The `Credential` taken from the current user's identity is called `acsToken`, and the comma-joined list of local IPv4 addresses in `GetIpLocal` is called `id`. Readers are misled about what these values are. The names should describe their contents, and behaviour must stay exactly as it is.

Where the code reads credential data, it casts `HttpContext.Current.User.Identity` to `Credential` and stores it in `acsToken`. It then checks that the value and its `Token` are non-null and uses `Token.TokenCode` to look up `CREDENTIAL_DATA`. The name points to a particular kind of token, but the object is the general `Credential`, so `credential` fits it. In `GetIpLocal`, the value named `id` is built from the InterNetwork addresses returned by `Dns.GetHostAddresses`, trimmed if it ends with a comma, and returned. It is not an identifier at all, so I rename it `result`, which matches the `object result` convention the credential method already uses. This is part of a wider naming cleanup. Misspelled locals elsewhere, such as `pinfom` and `streram`, get the same treatment in their own files.

I am deliberately renaming only these locals. The casts, null checks, dictionary lookups, LINQ filtering and trimming logic stay untouched, so the edit cannot alter behaviour. Because the names are method-local, nothing outside these methods needs updating. I still need to check that the new names don't shadow any other locals in the same scopes. No new test is needed beyond confirming the project builds. Existing tests of credential lookup and of the local-IP string should pass unchanged.